When the NuGet manager window opens, its first-activation logic can run before the manager has been given its references and initialized, because WPF raises Activated before Loaded. The manager should be fully initialized before the window first activates, and the initial search or load should reliably show once that first activation finishes.

Today the constructor makes a `NugetManager` the window's Content. It sets `NuGetReferences` and calls `Initialize (forDrivers, netCoreVersion)` only inside a `Loaded` handler. `OnActivated` calls `nugetManager.FirstActivated()` the first time, guarded by `_activated`. WPF raises Activated before Loaded, so `FirstActivated` runs against a manager with no references and no driver or .NET Core settings. That is the ordering bug. There is also a stray double construction: a readonly field already holds a `NugetManager`, and Content then assigns it a second instance.

I'm moving the reference assignment and `Initialize` into the constructor, before `Window` is set, and dropping the `Loaded` handler, so the ordering no longer depends on WPF event sequence. Pushing `FirstActivated` later instead would just move the race around. I'm also separating the visual from the state: a view wraps the single `nugetManager`, and the window keeps it in `_view`. `FirstActivated` probably becomes a task the view awaits to show its search. That means the manager and view types elsewhere need adjusting. A test should pin down that `NuGetReferences` and the initialize arguments are in place when `FirstActivated` runs, and that the first-activation work still happens only once.